The live and recorded curves show wrong values on PCs set to a German locale. The device sends numbers like "12.5", and these come out as 125 or worse. The position axis also has a fault. When the first reported position is exactly zero, the origin is taken again from a later sample, so the whole curve shifts. Saving measurement data to a read-only or access-protected file crashes the tool instead of telling the user. Numbers should be read the same way on every machine, the first position sample should always be the origin, and a denied write should be reported like any other write failure.

Every handler in this form turns the device text into numbers with a plain double.Parse. That covers ":Pos-ist,", ":IEnd-mA,", ":V-ist,", ":D-ist,", ":EndAuf," and ":EndZu,". Each line is split on ',' and the second part is parsed using the current culture. On a de-DE machine the dot is the group separator, so "12.5" becomes 125. Because the fields are split on commas, the device cannot be sending comma decimals, so the stream is really dot-decimal and culture-independent. I will pass CultureInfo.InvariantCulture to every one of these parses, in the first plot routine and in both syririx routines. A per-thread culture switch would also work, but it is invisible at the call site and easy to lose. The same parse fix is needed in the sibling forms that read the same tags.

The first plot routine sets its origin with "if (_startpos == 0.0) _startpos = ...". Zero is used both as "not set yet" and as a real position. If the first Pos-ist is 0.0, the origin stays unset, and the next nonzero sample becomes the origin, so the whole x axis shifts. I will tie the capture to the first sample instead: the first Pos-ist seen while xAxisIdx is still 0 and xAxisEn is still false. xAxisEn is set right after the parse, so a second Pos-ist arriving before the first point is complete will not take the origin again. I still need to check that xAxisIdx goes back to zero whenever a new run starts. If it does not, a second run would keep the old origin.

The same block has a related bug. Once a point is added to curIstSerie and distIstSerie, the code clears xAxisEn, yAxisEn and yAxis2En but leaves y3AxisEn set. After the first D-ist, the distance flag stays true for good. Any condition that waits on it would then fire without a fresh distance value, and stale data would be plotted. I will clear y3AxisEn in the same chained assignment as the others.

The three save paths call File.AppendAllText and catch only IOException. A read-only target or a folder without write rights throws UnauthorizedAccessException, which is not an IOException. It escapes the handler and probably ends the worker. I will widen each catch with an exception filter for both types, so they reach the same Invoke-based handling. I prefer this to catching Exception outright, because real programming errors should still surface. The sibling forms need the same change to their save paths.

The other forms also read tbCurrAvg.Text from the background thread and parse it with int.Parse. That read should be marshalled through Invoke and use TryParse. It belongs to the same cleanup but does not touch this file.

Tests should pin down several things. Run the parsing under de-DE and check that "12.5" gives 12.5 in every handler, including EndAuf/EndZu and the derived _deltapos_syririx. Send a stream whose first Pos-ist is 0.0 and check that the later x values are measured from 0, not from the second sample. Check that a point needs a new D-ist after the previous point has been added. Make the output file read-only, save, and check that the user gets the error path instead of an unhandled exception.